During a hot update, if one listed file can't be downloaded, the error is thrown out of the update and the player never reaches the game. Instead, a single failed file should show the usual update-failed message and continue into the game, keeping the files that did download. On the next start, the missing file should be fetched again and files.txt should end up matching the server's.

At present, OnUpdateError simply rethrows the exception. A missing file on the server therefore kills the download loop, and the coroutine sits in the wait on IsDownOK for a file that will never arrive. A pattern for soft failure already exists: zipfileWWWerror, the update-failed text and OnUpdateFailed. So rather than add retries, I'll log the exception, set a flag, and have the per-file wait loop check that flag and call OnUpdateFailed with the key. Because the failed entry's "|0" in updateFilesText never gets rewritten to its real size, the next launch still treats it as pending and fetches it. Files written earlier in the loop stay on disk. The size-total loop indexes needDownloadFilesDict[f] without checking the key, and a partial run can probably leave entries that aren't in that dict, so I'll guard that lookup with ContainsKey.

The test lists a b.lua that is missing on the server, with PartPackage set. It checks that GameStart is reached, the fail message appears, and a.lua is updated. Then it restores b.lua, restarts, and checks both b.lua and that files.txt matches the served copy.